When the team view (MyInfo) closes from the lobby, the allies it showed should be hidden again and the player's hero should stand in the lobby once more. This matters because the lobby must look as it did before the view opened, with the hero visible and no leftover allies.

Today UnitRoomScene.DestroyRoom destroys the room object and clears Instance, but it does nothing for the hero. As the team view closes, the hero is hidden along with its team, and nothing turns it back on. So the lobby is left without PlayerHeros.Player. Ally characters shown while paging through groups probably need hiding on close as well, and that part still needs a look in the MyInfo close path. I put the hero reactivation in DestroyRoom itself, because that is the single point where the room goes away. Hooking each caller, such as the back button, would be easier to miss. I guard on PlayerHeros.Player being non-null, since a room can probably be torn down before a hero exists.

The lobby test should open the view and wait for ActorInfo entries. It should click to the next group so that some ally in PlayerAllyCharacterList.AllyCharacterList is active, then press back and wait until MyInfo is gone. After that it should assert that no ally is active and that the hero is active.